When I list the files in an Azure file share directory, I only get the first batch the service returns. Directories holding more items than one listing segment silently miss files. I want every file and subdirectory in the directory returned, however many there are.

Right now, once the directory exists, the method calls ListFilesAndDirectoriesSegmentedAsync with a null token, waits on it, and iterates that one FileResultSegment's Results. The comment already admits it: the ContinuationToken on the result is never used, so anything past the first segment is dropped. The fix is to keep a FileContinuationToken, start it at null, and loop. Each pass requests a segment with the current token, records the returned ContinuationToken, processes the items as before, and repeats while the token is non-null. I'm using do/while so the first call always happens. I'm also keeping the existing per-item handling inside the loop unchanged rather than collecting all segments first and processing afterwards, so that resultFiles builds up across segments exactly as it does now.

Edge cases are an empty directory, which returns a null token after one call and ends the loop, and a missing directory, which still skips listing entirely. I'm only re-wrapping the body, so the indentation stays as it is. A test should put more items in a directory than a single segment holds and check that all of them come back. It should also check that a small directory still lists correctly after one request.